The users overview and another admin page each compute their user counts by reading the provider's users in pages of 1000 until the reported total is reached. They use two separately written copies of the same paging loop. A fix made in one copy will not reach the other, and the numbers the two pages show can drift apart. Both pages should get their users and total from one shared read, so their counts stay consistent.

Right now AdminUsersPageModel builds a UserQuery with PageSize 1000 and calls GetUsersAsync. It keeps incrementing query.Page and appending items while the collected count is below result.TotalCount and the last page returned items. It then sets TotalUsers from the last result's TotalCount and derives active, disabled and admin counts from the collected list. The other admin page repeats the same loop, with different variable names, to set TotalUsers and ActiveUsers. I want that loop in one place. The simplest option is an internal static method on AdminUsersPageModel that takes an IAdminProvider and returns the user list together with the total. It is static because it needs no page state, only the provider. Returning the total is necessary because both callers report TotalUsers from the provider, not from the length of the list. The other page then calls AdminUsersPageModel.ReadAllUsersAsync directly, and its comment should describe the shared read.

The behaviour has to stay exactly as it is. The empty-page guard must still end the loop if the provider reports a larger total than it actually delivers. The total must still come from the final response. The `load != _loadCount` staleness check stays after the call. A test should use a fake provider with more than 1000 users to check that every page is read. It should also check that a provider whose TotalCount overstates its items still terminates, and that the returned total matches the provider's value.